The image-drawing branch of this control's paint code keeps its destination rectangle in a local variable named `rr`. That name says nothing, which makes the proportional-fit arithmetic harder to follow than it needs to be. Give the rectangle a name that says it is where the image is drawn. Painting must behave exactly as it does today, including the stretch-proportional scaling and centering.

In the non-stretched branch, the code builds a rectangle at (0,0) sized to `ImageDrawer.Width` and `ImageDrawer.Height`. When proportional stretching applies, it computes the width and height ratios against the control, takes the smaller one, and scales and centres the rectangle. It then passes the X, Y, Width and Height to `ImageDrawer.Draw`. The logic is fine. The only problem is the name `rr`, which sits next to `rw`, `rh` and `r` and reads like another ratio. It is really the destination of the draw, so I'm renaming it `destRect`. I'm leaving the short ratio names alone, because the comment above them explains them.

This is a pure rename inside one method, so no callers change. The integer division used for centring stays as it is, and so does the float-to-int truncation. I'm changing no behaviour here, including any edge cases such as a zero image dimension, so I need to catch every use of the old name in this block for it to compile. A separate small cleanup drops a redundant decimal cast in another setter. No new test is needed. The existing 100×60 control with a 200×100 image should still draw 100×50 at (0,5), and I'll check that rendering is unchanged.